The Telmerio purchase window in the shop still logs its payment-type messages without a severity. Other screens now tag every debug message with an informational level, so these messages cannot be filtered the same way and the file is out of step with the shared logging call. The gold-payment flow should also switch to the Telmerio gacha scene by its scene name, matching how other screens name scenes directly. What the player sees should not change.

Today the payment-type branches in `ShopBuyTelmerioWindowController` call `CmnSystem.DebugLog` with only a message string, for type 1 ("MONNEY") and type 2 ("GOLD"). Other screens have moved their calls from older per-file kinds, such as `LOG_TYPE.CHECK` in `ExecuteHanger` and `LOG_PRINT_KIND.DEFAULT` in `ExecuteResult`, to a single `CmnSystem.LOG_LEVEL_INFO` first argument. So I pass that same level here. These four lines are plain trace output, so info is the right level; I don't want a new level just for this window. I still need to check whether the one-argument overload of `DebugLog` survives. If it does not, every leftover one-argument call elsewhere also has to be updated before the project builds.

In the gold branch, the callback that fills `TelmerioUtil` (next scene, telmerio data, roulette id) then calls `GotoNextScene(GlobalState.SceneType.GachaTelmerio.ToString())`. I pass the literal "GachaTelmerio" instead, the same way the title flow passes "Island". This keeps behaviour the same because `ToString()` on the enum member gives its name, which is exactly "GachaTelmerio", so the same string reaches `GotoNextScene` either way. Probably the `GachaTelmerio` entry in `SceneType` is on its way out; other entries, such as `Shop` here and `ShieldTelmerioSetting` in the hangar, stay in use. A check should confirm that buying with gold still reaches the gacha scene with the roulette id set, and that the type-1 and type-2 messages still print at info level.